Resizing any column except the last one in this list view leaves the control's painting suspended, so it stops redrawing correctly afterwards. Separately, cancelling a focused-item change through the FocusedItemChanging event does not keep focus where it was. Column resizing should leave the list drawing normally, and a cancelled focus change should actually leave focus unchanged.

When a column other than the last is tracked, the code calls BeginUpdate, works out the new width, possibly calls ListViewExtension.AutoResizeLastColumn, and stores _oldColumnWidth. The only EndUpdate nearby is in the branch for the last column, which HDN_BEGINTRACK already stops from being dragged. So on every resize of an ordinary column the update stays open and painting stays frozen. I will call EndUpdate right after _oldColumnWidth is stored, so each BeginUpdate in that block is closed on the way out. The old comment says only the growing branch leaves the update open, so I need to confirm that neither inner branch already calls EndUpdate, or it would run twice. I will also reword the comment.

For the focus veto, the handler raises OnFocusedItemChanging and, when ce.Cancel is set, writes a FALSE result and skips the base call. For an item-changing notification the list view treats FALSE as "allow" and TRUE as "prevent", so the veto does nothing today. The fix is to return TRUE and correct the comment. The value returned to the caller, !ce.Cancel, stays as it is.

Tests should check that resizing a middle column, both wider and narrower, leaves the control repainting. They should also check that setting Cancel in FocusedItemChanging keeps the old item focused.